The practice page does not cope with questions entered the way the README describes. A 判断题 with no options and `tm_istg` left at the schema default does not work the way a fully filled-in question does. Drawing only that type, or stepping to the next question after it, should behave normally: the question is counted, its type and score are shown, and no dialog pops up. The tests also need to cover data in this shape, because real banks are filled in this way.

The fixture builds every bank question through `Question`, which defaults `tm_istg` to "0" and fills `tm_select0`–`tm_select2`. `PaperQuestion` also defaults `istg` to "0". So the tests only ever see neatly filled rows, and a question entered as the README has it is never exercised. The page probably reads `tm_istg` or the option columns in a way that assumes they hold values. The exact spot in the page code still needs a look, but the tests should reproduce the data first.

For the 判断题 I will use a raw insert that names only content, type, base type, answer, mark, difficulty and road. The option columns and `tm_istg` then fall to whatever the schema gives them, which matches what a user produces. I will also change the helper defaults for `istg` from "0" to "". Then every other fixture question is stored with an empty `tm_istg`, as in real data, rather than only this one. Where a test truly depends on "0", the paper question with `tmid` "7" and an empty option, I will pass `istg: "0"` explicitly so its meaning is kept.

The practice test should pin down two things. First, with the type combo on index 2 (判断题), `userButtonControl3_Click` gives exactly "一共抽取了1道题,现在是第1道题     本题为：判断题，本题：1分". Back on 全部, it still draws 2. Second, `btnCdown_Click` raises no modal, which I check with `Assert.Empty(answerer.Seen)` inside a `ModalAnswerer`. I will also wrap the later `btnCdown_Click` call in a `ModalAnswerer`, so that a stray dialog is answered instead of blocking the run.